The projectile base class is full of redundant casts to UnityEngine.Object in null checks, truthiness checks and reference comparisons against trails, the collision sphere and the target transform. They add noise, make the conditions hard to read, and are inconsistent with nearby checks such as the one on the rigidbody, which compares to null directly. I want these comparisons written in the plain, idiomatic Unity way. Behaviour must not change, including the handling of destroyed components, because hover hits, returning hits, target-only filtering, explosion push radius and trail fade-out all depend on these checks.

Today the projectile code wraps its operands in explicit UnityEngine.Object casts. This happens in the trail-time restore loops over m_trailInfo, the m_sphere null tests that gate ProcessSphericalCollisions while hovering and returning, the hitOnlyTarget comparison of go.transform against target, the sphereRadius choice in the explosion push, and the trail wait-time loop that uses a bool conversion. The casts make Unity's overloaded equality and bool operators apply explicitly. That overload is what treats a destroyed component as equal to null. Elsewhere, for example with rb == null, the file already relies on the operator being picked from the static type.

Unity's operators are chosen at compile time from the declared type. TrailRenderer and Transform derive from UnityEngine.Object, so dropping the casts on trailEntry.Key, trail, go.transform and target still selects the same overload. A destroyed TrailRenderer left in m_trailInfo or m_trails is still skipped, and the target-only filter still compares the same references. m_sphere is the one I need to look at before I touch it. If it is declared as a Collider or SphereCollider, the uncast comparison resolves the same way. If it were declared as an interface or as System.Object, the cast would be doing real work, and removing it would turn the check into a plain reference test that no longer sees destroyed objects as null. I'll confirm the field's declaration, and the declared type of target, before I change those lines.

I'm keeping the conditions structurally identical, including the awkward double negation in the sphereRadius ternary and the (bool) conversion on trail. The goal is to remove noise, not to rewrite logic. Simplifying the ternary or swapping the bool test for an explicit comparison is a separate change. It would make it harder to see that this one is purely mechanical. Only the cast expressions go. No signatures, fields or call sites change, so nothing else should need touching.

A test should pin down that behaviour is unchanged. A projectile whose trail renderer is destroyed mid-flight should still end without an exception and still restore or scale the other trails. With no sphere collider, hover and return hits should still go through spherical collisions. With hitOnlyTarget set, objects on the mask other than the target should still be ignored. The push radius should still use the collider's radius only when one is present.